Turning on the Master Audio "use spatializer" option does not reliably give spatialized playback. The setting only takes effect when a helper is called by hand on an audio source, not when a sound group is played. Sounds played through MasterAudio.PlaySound should be spatialized exactly when the option is on, including if it is switched on at runtime.

Today the behaviour hangs on SpatializerHelper.TurnOnSpatializerIfEnabled. The existing test calls it directly on scene AudioSources. It checks that spatialize stays false until MasterAudio.Instance.useSpatializer is set. It also checks that with no Master Audio object the helper logs "There is no Master Audio object". None of this proves that a variation played through a group ends up spatialized, and that is the part users care about. If the flag is only applied once, when variations are set up, a runtime toggle is probably missed.

I want the spatialize decision made on the play path, so each variation reads useSpatializer when it starts. The test should drive the public API instead. It plays "Step" and checks that ActingVariation.VarAudio.spatialize is false. Then it enables the option, plays again, and asserts true. It also asserts NotSame, so the second check lands on a different variation whose flag was set at play time, not one left over from the first play. The missing-instance error case no longer fits this test and probably needs its own look once the helper's role is settled.